The Cash Drop game services trust too much of what the client sends. A non-zero StartCode in the request decides which slot the ball lands in, and the slot awards from the request replace the server's level configuration with no checks at all. A play record is also written before the funds check, so a rejected request still leaves a play behind. Finally, the Last Chance award is credited to the Mega Drop level instead of the Ultimate Drop level. Outcomes and payouts must come from the server, plays must only be recorded once they are accepted, and Last Chance must pay on the right level.

Right now, when a play continues, the server copies SlotAwards from the request straight into each of the five levels: BallDropGame, PrizeDropGame, SuperDropGame, MegaDropGame and UltimateDropGame. It stores StartCode too. GetSlot2 then returns `startCode - 1` whenever StartCode is above 0 and no greater than the level's NumSlots. Together these let the request pick both the award table and the landing slot. The same pattern appears in the sibling service files, so I'll make the same fix in each of them.

For the awards, there is already an UpdateLevelModels that checks each incoming level with ValidateLevelModel and falls back to the defaults. It isn't used on this path, so I'll call it instead of the five direct copies. Its fallback is broken, though: when the out level is null it assigns `SlotAwards` on that null object, which can only throw. I'll have the fallback give the level its own copy of the default level through CloneGameLevel. Sharing the default instance would be wrong, because later play would change the shared defaults.

ValidateLevelModel also has to be stricter, because layout changes are allowed but value changes are not. A custom level is valid only if it meets four conditions. It has the same number of awards as the default. Every SlotId is at least 0 and below NumSlots. No slot holds two awards, which I check by requiring that FindSlotAward on that SlotId returns the same award. And for each award, the count of awards with the same Type and Multiplier matches the count in the defaults. Together these allow the default awards to be rearranged across slots, one per slot, but never added to, dropped or re-valued.

For the slot, I'll remove the StartCode short-circuit from GetSlot2 so the slot always comes from the server's own selection logic. StartCode is still copied into PlayState; whatever else reads it probably needs a look, but it no longer decides where the ball lands.

The play record is a separate problem. NewPlay runs as soon as a new play is built, before the action is checked and before the `_customer.Balance < Staked` check throws "Not enough funds". I'll move it after that check and run it only when the request's PlayId is 0, then set PlayState.PlayId from the new record. This means DoPlay now runs while PlayId is still unset on a new BallDrop play. I need to confirm that nothing inside DoPlay depends on it. I also need to check that the play variable is still in scope at the new call site. The Last Chance branch (award Type 6) updates Win, Balls and Pop on MegaDropGame, although it belongs to the Ultimate level, so I'll point it at UltimateDropGame.

Tests should cover the following:
- A request with StartCode set does not control the chosen slot.
- Tampered awards fall back to the defaults: a changed Multiplier, a missing or extra award, two awards on one slot, or a SlotId equal to NumSlots.
- A valid rearrangement of the default awards is accepted.
- A null incoming level gets a clone of the default, not the shared instance.
- No play record is created when funds are short, and exactly one is created for a new play.
- Last Chance credits Ultimate Drop rather than Mega Drop.